When an item's RootFolder does not occur in its Path, the root-stripping step in the environment-scan validation can still cut Path at a meaningless position and corrupt it. Path should stay intact whenever RootFolder is absent, as the nearby comment already promises.

The guard before the Substring only checks that destinationStart + startIndex is greater than 0 and less than Path.Length. destinationStart is probably the result of an IndexOf lookup for RootFolder, so it is -1 when the root folder isn't in the path. With a startIndex of 2 or more, -1 + startIndex is still positive and passes the guard. Then the body calls Path.IndexOf(item.RootFolder) again, gets -1, and Substring cuts the path at startIndex - 1. That leaves a garbage fragment instead of the untouched path the comment describes.

I'm adding an explicit destinationStart > -1 check to the guard. I'm also changing the Substring to use destinationStart rather than a second IndexOf call. That way the guard and the cut use the same value and can't disagree. This is also cheaper. I should still check that destinationStart is computed with the same comparison semantics the old inline call used. Tests should cover a RootFolder missing from Path, leaving Path unchanged even when the root folder is long. They should also cover the normal prefix strip and the drive-root case where Path equals RootFolder.